The attack sequence code uses numbered local names that hide what the values are. Examples are mechRep2, lof1, target2, targetAsActor2 and floatieMessage2. In the stray-shot and secondary-target paths this is worst: target2 sits beside chosenTarget and targetAsActor, and a reader has to trace each one back to learn it is the combatant a stray shot landed on. I want these locals renamed so each name states its role: the target's mech representation, the line of fire, the secondary target and its actor form, and the secondary floatie. Behaviour must stay exactly the same. This is purely for readability, before further work on secondary-target damage.

The attack sequence code in this file handles several combatants at once. There is the chosen target, the attacker, and any secondary targets that stray shots hit. The locals for these carry numeric suffixes that say nothing. When the sequence ends, mechRep2 is the chosen target's MechRepresentation, whose random idles are turned back on. In the hit logging block, lof1 is the LineOfFireLevel fed into GetAllModifiers and GetAllModifiersDescription. In impact handling, target2 is the combatant looked up through FindCombatantByGUID from secondaryTargetIds[hitIdx]. Its cast is targetAsActor2, and floatieMessage2 is the floatie published over it. The resolve loop also uses target2 for each secondary id.

The real problem is in impact handling. There, target2 and targetAsActor2 share a scope with chosenTarget and targetAsActor. The secondary-damage branch deliberately rebuilds adjustedDamage from hitDamage * blowMultiplier, then applies the secondary actor's own design mask and melee reductions. Mixing up the primary and secondary actor in that block would be an easy mistake to make and hard to spot. Names that say "secondary" make the difference visible.

I plan to rename each of these locals after its role. mechRep2 becomes targetMechRep, and lof1 becomes lineOfFire. target2 becomes secondaryTarget in both the impact method and the resolve loop. targetAsActor2 becomes secondaryActor, and floatieMessage2 becomes secondaryFloatie. I could have extracted the secondary-target floatie and damage logic into helpers, since the three near-identical floatie constructions suggest that. But that changes structure and risks subtle behavioural drift, and this pass should be a pure rename. Leaving the duplication alone keeps the change easy to check.

I have to watch for collisions. secondaryFloatie is declared three times, in sibling blocks: the if and else of the ArmorForLocation check, and the later adjustedStructureDamage > 0 block. These scopes are disjoint, just as they were for floatieMessage2. I also need to make sure secondaryTarget and secondaryActor don't shadow anything in the enclosing methods. Within the lines I'm touching, the impact method already declares lof in the secondary branch, so renaming lof1 to lineOfFire in the logging block causes no clash. lof itself stays as it is. The ICombatant targetDamaged alias in the secondary branch is kept and just points to secondaryTarget. Every use of each old name inside its scope has to change together, or the build breaks, and the compiler will catch a missed one.

Nothing outside these methods should need updating, because these are locals only. Existing comments mention "the selected target" and "secondary targets", and they already read correctly with the new names.

There is no new behaviour to test. The existing tests for stray shots and secondary-target damage should pass unchanged. If coverage is thin, a useful test would fire a melee or weapon attack where one shot's hit has a non-empty secondaryTargetIds entry. It should assert three things. First, the secondary combatant takes damage reduced by its own adjustments, not the chosen target's. Second, it gets the STRAY SHOT armor or structure floaties under its own GUID. Third, ResolveWeaponDamage runs once per combatant even when several shots strayed onto it.